The static helper on PlayerData that reads a stored list of ints is named GetInArray, which looks like a typo and is easy to misspell or miss when searching. It should be named as an int-array getter, with every caller and test still reading the cached star and ball-unlock operations the same way.

PlayerData exposes a static method, GetInArray, that reads a count from ObscuredPrefs under the key plus "count" and returns the stored ints, or an empty array when nothing was ever written. UserData calls it twice in UpdateFromCache, for StarsOperation and BallUnlockOperation, to fold cached deltas into Stars and skins. PrintCache makes the same two calls to build its debug string. The name drops the "t" of Int, so it reads like a typo. I'll rename it to GetIntArray and leave the body and its behaviour alone. I won't keep the old name as a wrapper, because the helper is internal to the game and a duplicate name would only keep the typo alive.

Because this is a compile-time rename, every call site has to move at once. That means the four in UserData and the two asserts in JobTests that check the "stars" array before and after the cloud sync. Other callers probably exist elsewhere in the project, so I'll search for GetInArray before building. The existing JobTests assertions already cover the behaviour that matters: [25] is cached while the cloud is away, and the cache is empty once the sync folds it in. They just need the new name.